When a formula reference has no ready-made item and its text has to be formatted directly, A1-style text for relative references does not come out as the cells the reference points to. The same happens when a FormulaReference builds its own text. The displayed A1 text should name the reference's real cells and keep the range's corner order, so that the text and the stored range agree.

In the fallback path where item is null, the range is first shifted with ToContextWithoutReorder(-reference.Row, -reference.Column), which turns it into offsets from the reference's cell. IsAbsolute here is really the R1C1 flag. For R1C1 text those offsets are what I want. For A1 text the code then calls ToRelative(reference.Row, reference.Column), which is a different conversion and not the inverse of the earlier shift. So the A1 text ends up describing cells other than the ones the reference covers. The name also suggests it may reorder the corners, which probably matters for a range operator that was kept as found.

The fix is to apply ToContextWithoutReorder again with the positive row and column. That exactly undoes the first shift and leaves the corner order alone. I apply it in both the FormatRangeText branch and the FormatReference branch. The FormulaReference constructor formats text the same way, and its comment says the text and Range must stay in step, so it gets the same change. I also rewrite the comment so it says what IsAbsolute means here. Tests should format A1 references at a non-origin cell, both single cells and ranges with a range operator, including reversed corners. They should check that the text names the original cells and that the R1C1 output is unchanged.